Sample airports keep landing on their default runway even when a strong wind clearly favours the opposite end, so aircraft arrive with a tailwind. With a METAR wind such as 020 at 18 knots at KWVI, only runway 02 should be active for arrivals.

Today DefineRunwaysFromMetar appears to keep an IFR field on its current runway unless the headwind end has a procedure. At KPAO the existing expectation even says 13 "has the wind but no procedure", so 31 stays and the departure is not regenerated. The cause is probably that an ILS on the into-wind end is not counted as a procedure, so a runway with a real approach gets treated as unusable. I would rather have the existing procedure check recognise that approach than drop the check. Dropping it would let any into-wind end win, including ends with no approach at all.

The KPAO debug expectations have to follow this. The status line stays the same, but the departure regeneration result becomes True, because 31 now turns to 13. The arrival result and the final active 31 stay as they are. I also want a test on a real sample airport. It loads KWVI, sets a 02018KT METAR, and asserts that exactly "02" is active for arrival, so no second runway is active as well. The existing short-runway test stays in place to show that wind alone still cannot activate a short runway.